The download pool code is full of redundant numeric casts: the maximum-downloads setting is cast to int wherever it is used, and the priority loop uses a short counter that has to be cast back to int on every comparison and index. This makes simple arithmetic hard to read. Behaviour must stay exactly the same.

Right now the free-slot getter computes `(int)Settings.nrMaxDLs - this.curDlThrindex` and narrows the result to short. The constructor sizes `dlThreads` and `dlFiles` with the same `(int)` cast. The priority loop declares `short i`, then casts it with `(int)i` both in the bound check against `curDlThrindex` and when indexing `dlFiles`. `nrMaxDLs` is probably already an int or a narrower integral type, so the casts are no-ops that only add noise. The neater fix is to make the counter an int rather than keep casting a short. I still need to check the declaration of `nrMaxDLs`: if it turns out to be decimal, dropping the cast will not compile.

The outer `(short)` in the getter has to stay, because the property returns short. The same cleanup also applies in the time-formatting helper, where `TimeSpan.FromSeconds((double)seconds)` can rely on implicit conversion. A test should pin down that with `nrMaxDLs` at 5 and two downloads running, the free-slot count is 3. It should also check that every running download's priority is set to the count times 5.